Zombies that jump down from a roof drift sideways instead of rising straight from where they stand, because the jump heads off relative to the world origin. Jumps should start toward the jump-up point from the zombie's own position, and a reset enemy should start at full health.

In DoJumpFromUp, the start of the jump sets jumpStartPosition to body.position and then normalizes body.position + jumpUpVectorForRoof - jumpStartPosition. The two position terms cancel, so the direction is just jumpUpVectorForRoof taken from the origin. That vector is an absolute point, so the rise leans along that point's direction from the origin rather than toward the jump-up point. The fix is to take jumpUpVectorForRoof - jumpStartPosition. The jump-up point is probably placed above the roof spot, so the difference should not be zero, but that is worth checking, since normalizing a zero vector gives NaN. The same expression exists in the other zombie classes, and they need the same correction. The summary comment should say that the jump heads for the jump-up point.

Separately, the reset routine clears the jump flags and deathSoundDone but leaves Health alone. A reused enemy could therefore come back with the health it had before. Setting Health to 100 there fixes that. A test should free a hidden zombie by moving the player to its vectorPositionOnGround. It should then track the jump and assert that the horizontal X/Z offset from its roof position stays at zero until the jump ends.